When a PDF fails to open in the construction viewer, the pending "please wait" box stays on screen. Exporting a PDF also reports success even when the copy fails, and the error is silently swallowed. Users need an honest result, and we need the failure recorded.

In the viewer, the code opens a pending box from MsgBoxHelper.PendingBox, then calls MoonPdfPanel.OpenFile, ZoomToHeight and ZoomToWidth, and only then closes the box. If OpenFile throws, for example on a corrupt or missing file, ph.Close() is never reached and the pending box hangs. I wrap the open and zoom calls in try/finally so the box always closes. I don't add a catch here, so the exception still propagates to whatever handles it now. The page-number reads after it stay outside the try.

In the export path, File.Copy sits in an empty catch, so control falls through to MsgBoxHelper.InfoBox with EMessageCode.OperationSuccess even when the copy failed. I capture the exception, log it with LogHelper.Error, and return early so no success message appears. I'm not adding an error box here, only stopping the false success. A test should check two things: a failing OpenFile still closes the pending box, and a failing copy logs the error and shows no success message.